The update download dialog hardcodes its own font ("Calibri", 10) instead of the shared one the main user panel defines. It should take its font face and body size from that shared definition, so its look matches the rest of the application and follows future typography changes. Its download event handlers could also be wired in a simpler form.

Right now the dialog's constructor builds its font from the literal "Calibri" at 10F, while PannelloUtenti already exposes FONT_NOME and FONT_CORPO for the app's typeface and body size. I'll point the dialog's Font at those two values. That way, if the shared font ever changes, this window follows it and doesn't drift. Keeping a local copy of the values would just repeat the same problem in another place. One thing I still need to check is that those members are static and reachable from here. Another is that the stated ClientSize of 420 by 120 still fits the label, progress bar and cancel button if FONT_CORPO differs from 10.

While I'm in this constructor, the DownloadProgressChanged and DownloadFileCompleted subscriptions use explicit new DownloadProgressChangedEventHandler and AsyncCompletedEventHandler wrappers. Method group conversion gives the same delegates, so I'll subscribe Avanzamento and Completato directly, and behaviour doesn't change. A test should pin down that the dialog's font name and size equal the shared constants. It should also confirm that progress and completion callbacks still fire during a download.